In the mock card service, reporting a card stolen or damaged returns success but changes nothing. No replacement is offered for activation, so the full stolen-or-damaged flow cannot be walked end to end against the mocks. Stolen and damaged reports should produce a replacement card that can be activated, as a lost-card replacement already does, with the reported reason recorded on it.

Today `ReportStolen` and `ReportDamaged` in the mock service just return `CreateSuccess()`. Only `Replace` changes state: it ignores the request and sets `_cards[0].CardStatusId` to 6, which `Activate` then accepts. So after a stolen report the app never sees a card in status 6 and does not offer activation. I'll pull the status change into one private helper that takes a reason. It sets status 6 and also sets `CardReason` on the first card, so the card reads as a replacement for the right cause. `ReportStolen` passes "Stolen", `ReportDamaged` passes "Damaged" and `Replace` passes "Lost". The helper keeps the existing behaviour of throwing when the list is empty, and it still ignores which card the request names.

Walking this path exposes other assumptions. The PIN-setting code in the model layer dereferences `virtualCard`, and the payment-on-file command picks `VirtualCard` when the physical card isn't active. Both break when there is no virtual card, so both need a null fallback. The stolen-report test should carry on into activation. It should check that a two-digit CVV leaves the button disabled and that three digits reach `CardActivatedPage`, with no "!! " errors.